The map control's zoom and navigator code is cluttered with redundant casts. The zoom-in and zoom-out handlers write float constants as "(float)0.1" instead of float literals. The navigator thumbnail arithmetic casts both the numerator and the denominator to float when scaling layer position and size into the navigator rectangle. This is noise that makes the scaling math harder to read and review. Clean it up so the expressions read idiomatically. Zoom steps and limits must stay exactly the same, and the navigator thumbnail's position and size must stay exactly the same.

Zooming in sets mapLayer.LayerScale to Math.Min of 5 and the current scale plus (float)0.1. Zooming out clamps with Math.Max of (float)0.1 and the current scale minus (float)0.1. These casts turn a double literal into a float at compile time, so writing 0.1f gives the same constant without the ceremony. The Math.Min and Math.Max overloads chosen stay float ones, and the upper bound of 5 and the lower bound of 0.1 stay as they are, so zoom behaviour does not change.

In the navigator drawing there are three branches keyed on how mapLayer.Width and Height compare with the control's Width and Height. Each computes imgLeft, imgTop, imgWidth or imgHeight as the layer value times navWidth/Width or navHeight/Height, and each ratio is written as (float)navWidth/(float)Width.

The cast on the numerator is the one that matters. Without it the division would be integer division and truncate to a whole number. Once the left operand is float, C# promotes the int denominator to float, so the second cast adds nothing. I keep the numerator cast and drop the denominator cast. Dropping the numerator cast instead would silently break the thumbnail, so that is the alternative I must avoid. The product is still a float and is still truncated by the (int) cast, so the results are the same as before.

Nothing outside these expressions needs to change. A zero Width or Height gives the same float division result before and after. If I want to pin this down in a test, it should check that repeated zoom-in stops at 5 and repeated zoom-out stops at 0.1. It should also check that for a layer smaller than the control, the computed navigator rectangle matches the proportional values, for example at a nonzero LayerOrignPos, to guard against integer division creeping in.